The "Show status" choice in the View menu does not reliably survive a restart. A user who turns the status bar on, exits and reopens the program can find it hidden again. The setting should always match the menu's checked state and be restored on the next launch.

The toggle handler stores `Properties.Settings.Default.ShowStatus = statusStrip1.Visible` after changing the strip. In WinForms, `Visible` reads false whenever an ancestor is not visible. So if the toggle runs while the form is hidden or not yet shown, the saved value is probably wrong even though the user asked for the bar. The menu item's `Checked` state is what the user actually chose, so I will save `ctrl.Checked` instead of reading the strip back.

The existing round-trip test gets extended. It enables "Show status" first, closes the second form through File > Exit, calls `Settings.Default.Reload()`, and asserts that `ShowStatus` is true. It then opens a third form and checks that `statusStrip1` is visible. Because that test now persists `ShowStatus`, the setup's `Reset()` must truly clear it between tests. On Mono, `Reset` only resets values already loaded, so I read `UseDefault` first to force loading before resetting.